The path and line-settings code works but is hard to read and maintain. Locals are called num, num2, num3 and so on, and array in the duration parsing. There are also leftover casts and magic literals, such as the spelled-out float maximum and a double comparison against the path length. Anyone touching the path-fraction or position-on-path logic has to decode what each variable means first. Please make this code self-explanatory with meaningful names and without noise. Behaviour must not change, because movement along paths and parsed durations depend on exactly these results.

PathDesc keeps a list of latlons and per-segment distances in segmentDistance, with the total in length. Several methods walk those segments with a running total. GetPositionOnPath, the direction lookup, the distance-based position method and GetDistanceOnPath(float) each find the segment containing a target distance, and all but the direction lookup interpolate inside it. GetFractionOfPath(Vector2) samples every segment at GetStep() intervals, remembers the closest sample to pos, and returns that sample's path distance divided by length. GetDistanceOnPath(Vector2) samples the whole path by fraction instead. In LineSettings, the duration argument accepts either a single float or a pair separated by a comma. The pair means the first value plus the second divided by 60.

The problem is legibility, not correctness. Each of these loops uses some of num, num2, num3, num4, num5 for the same concepts: start of segment, segment length, end of segment, distance so far, and target distance. The same slot number means different things in different methods. I want one consistent vocabulary across all of them. The names are distanceSoFar, segmentStart, segmentLength, segmentEnd and targetDistance. For the closest-point searches they are minDistance and pathDistanceAtMin, plus step and pathDistance for the sampling loop. In the duration parser, array becomes parts.

I am only renaming, not restructuring the algorithms. Merging the near-duplicate segment walks into a shared helper is tempting, since the code clearly invites it. But that changes control flow and risks subtle differences at the boundaries, such as the <= comparisons against segmentEnd and the early returns. I keep every expression in the same order so the floating-point results stay identical. That includes the duplicated Vector2.Distance call inside GetFractionOfPath's inner loop. Hoisting it would be harmless, but I am leaving it as it is.

A few simplifications should be exactly equivalent. The cast to float when adding segmentDistance[i] into length is redundant, because the array is read into float locals elsewhere without a cast. The (Vector2) casts around interpolated latlons are probably no-ops for the same reason. Comparing (double)length against 10000.0 gives the same answer as length > 10000f, since 10000 is exactly representable. The literal 3.40282347E+38f is float.MaxValue. In GetDistanceOnPath(Vector2), the local copy of length can go, because nothing in the loop modifies the field. The string overload of GetFractionOfPath can pass the parsed vector straight through.

I still need to check the types of latlons and LatLon.Distance across the project. If latlons is not already a Vector2 array, dropping the explicit conversions would change which operator is called. The project should compile without warnings about implicit conversions. Nothing else should need to change, since every public signature stays the same.

For verification, a test should build a few paths and compare the new outputs with the current ones. One path should be short enough to use the 100 step and one long enough to use 1000. The checks cover GetFractionOfPath for points on, near and off the path, GetDistanceOnPath for both overloads, and positions and directions at fractions 0, 1 and segment boundaries. The duration test should pin down that "5" parses to 5 and that "1,30" parses to 1.5 under the invariant culture.